In the army-movement code, the local that holds the number of enemies destroyed (howmanySpawned minus howmanyLeft) is called `art`. The name says nothing, so a comment is needed to explain it. It should get a name that says what it counts, so the step-width and sideways-offset formulas read clearly. Gameplay must not change.

In teki1_armyMoving, after the stab tween, the code computes `art` as `_GameController.howmanySpawned - _GameController.howmanyLeft`. Only the comment above it says this is the kill count. That value is used twice. It grows `armyLR` by 0.005 per kill, clamped between 0.3 and 0.4. It also adds `art / 75f * rightOrLeft` to the sideways x of the iTween move. I am renaming it to `destroyed`, which makes the comment unneeded, so I am dropping it. The stepSpeed comment and the armyLR cap comment stay. This is the same cleanup being made in teki_Behavior (`spawned` becomes `killed`) and the other scripts with misleading names.

Behaviour must stay identical: same expression, same int type, and the division by 75f still promotes to float. Both uses have to be updated together, or the code won't compile. I am leaving the x offset itself, `destroyed / 75f`, as it is, since it has no clamp. There is no real test to write beyond checking that it compiles and that the army steps and drifts as before.